The shared request-URL helper in the base connection service is being extended with an additional optional input for other callers. The WebSocket monitor service must keep building its connection URLs exactly as before, and its log output should carry a consistent class tag.

Both WebSocket paths, the one that creates a new MessageWebSocketRx and the one that checks _webSockets.ContainsKey(url), run the raw URL through SetRequestParams with only the URL and the parameter collection. That helper is probably defined on ConnectionService, and its signature is gaining a third argument. These calls will no longer compile unless they supply it. The WebSocket flow has nothing to give for that argument, so I pass null. I would rather do that than add an overload in the base class, because an overload would hide which callers deliberately opt out. I still need to check that the helper treats null as "nothing extra" and does not dereference it.

The resulting URL matters beyond the request itself: it is the key for _webSockets and probably for _webSocketLoggers too. If null changed the URL at all, the create path and the lookup path could disagree and leak or duplicate sockets. A test should pin down that both paths, given the same URL and arguments, produce the identical key as before. I am also adding a TAG constant from nameof so this class's log lines are labelled consistently.